The SaveToStream method that copies a data source's content into a stream is hard to read. It uses local variables named i, j and J, and two of them differ only in letter case. Readers cannot tell which one is the total size, which is the bytes just read, and which is the current offset. Give them names that say what they hold. Behaviour must not change.

Right now SaveToStream sets i from FDataSource.Size. If FWriteHeader is set, it writes either the indefinite-length header bytes or ComposeHeader(i). It then sets buffer to 32768 bytes and loops while J < i. On each pass it reads up to Min(32768, i - J) bytes at offset J into j, writes j bytes to the output, and adds j to J. The logic works, but j and J differ only by case, so a slip between them in the loop is easy to miss. C# treats them as two separate variables, so the compiler would not catch such a slip.

I will rename the three variables to Len, Read and Pos, and change only their names. I keep the 32 KB chunk size, the int casts, the Min bound and the header handling exactly as they are. This is a purely local change: the variables are method-scoped, so no other code is affected. Existing tests that save a node and compare the header and content bytes should still pass. One worth having covers content larger than one chunk, to confirm every byte comes out in order.